The first challenge can award the wrong collection card, because any card tied to Challenge01 qualifies, not just its release card. The collection's "something new" check is also backwards: it reports true when nothing is locked. Both should behave correctly so players get the right card and indicator.

AddCollectionToFirstChallenge walks Collection.Instance.Rows and takes the first row whose _Id equals Challenge01. Several collection rows probably carry the same challenge id under different conditions, for example one for releasing the challenge and one for failing it. If a row for another condition comes first in the table, the wrong card is added and the loop stops. I'll also require _Condition to equal CollectionCondition.ChallengeRelease.ToString(), which matches how the condition is stored as a string.

HasUnlock currently counts entries whose value is false (still locked) and returns true when that count is zero, which includes an empty dictionary. Callers, likely the footer "New" badge, need the opposite: true when at least one added card is still locked. So the comparison becomes != 0, and the doc comment describing the old meaning goes. Tests should check that challenge play adds exactly the expected, locked card, and that the badge shows only while a locked card exists.